The offer-invoice viewer form carries its own copy of the Crystal Reports plumbing: the docked viewer, the report document, the single-value parameter helper, and the code that loads the .rpt file from the Reports folder and logs every table on to the database. The other report viewer forms (warranty, credit note, offer print, proforma and others) repeat the same block almost word for word. Any change to the database log-on or report loading has to be made in every form. The plumbing should live in one shared place, and the printed invoice must look and behave exactly as it does now.

Today OfertaFaktForm derives from Form and declares its own crystalReportViewer1, reportDocument and components. It has a private addParameter and its own Dispose override. InitializeComponent builds and configures the viewer: filled dock, FixedSingle border, 784×562 size, empty selection formulas. The Load handler loads Reports\Danychna_Faktura_Oferta.rpt from the program's folder. It fills a ConnectionInfo with server "FENNEREL Soft", a database name built from GlobalVars.DataBase.IPAddress and dbPath (or empty when there is no address), and the SYSDBA/masterkey credentials, and applies that to each table of the report. It then queries the invoice over ODBC. If a row comes back, it builds the parameter fields and sets them on the viewer together with the selection formula on oferti.pk and oferti_list.is_del; whether or not a row comes back, it then closes the reader and connection and assigns LogOnInfo and ReportSource.

The problem is duplication, not a malfunction. The same viewer setup, parameter helper and log-on loop sit in OfertaPrintForm, ProdProfForm and the other viewer forms. I want a base form, ReportViewerForm, that creates and configures the viewer and report document in its constructor. It should expose addParameter as protected and provide a showReport(report, pfs, selectionFormula) that does the load, the log-on and the hand-over to the viewer. Each derived form keeps only what differs: which .rpt file, which parameters, which formula.

I could have made a static helper class that takes the viewer as an argument. But the forms also share the viewer field itself and its layout, and inheritance removes those too. The viewer field has to be protected, so a derived InitializeComponent can still add it to its controls; the base should not assume the layout of every form. The derived constructor runs InitializeComponent after the base constructor, so the viewer already exists when it is added.

The awkward part here is that the parameters and formula are only set inside the reader.Read() branch. When no invoice row is found, the report is still shown, with no parameters assigned and the viewer's formula left as it was. To keep that, I declare pfs and formula as null before the branch, fill them only inside it, and call showReport once after closing the reader and connection. showReport treats a null argument as "leave the viewer's value as it is". Moving the report load and log-on after the ODBC query changes the order of work, but it stays inside the same try block, so any failure is reported the same way.

What else moves: the two Crystal using directives go, because the file now names only fully qualified Crystal types. The Dispose override goes with the components field. Whether the base form disposes the report document and components properly still needs a look. InitializeComponent keeps only the form's own setup. The same conversion has to be applied to OfertaPrintForm, ProdProfForm, GaranciqForm, KreditnoIzvForm, RazhodenOrderForm and the rest named in the base class comment.

A test should open the offer invoice for an offer with an invoice. It should confirm that the report loads from the Reports folder and that every parameter appears as before, including slovom and dds_stavka. Only the offer's non-deleted lines should be listed, and the viewer should still fill the form. It should also open the form for an offer without an invoice and check that the report still comes up without throwing. It should check that remote (IP address set) and local database settings both still log on.